The schema upgrade step that adds the email notification columns to the Accounts table cannot recover from a partial run. When a previous run added the EmailNotificationSubject column but stopped before adding EmailNotification, the next run still tries to add the subject column again. That add probably fails or affects nothing, so the step reports an error and EmailNotification is never created. The step should finish the upgrade from that half-done state and add only the column that is still missing.

The step gates itself only on whether EmailNotification exists on Accounts, using cst_ColumnExists. When it is missing, it runs cst_AlterAddEmailNotificationSubject and reads the ExecuteNonQuery result. A nonzero result moves on to adding EmailNotification. Zero falls through to the error path. The presence of EmailNotificationSubject is never checked. So if an earlier run got as far as adding the subject column and then stopped, every later run tries to add it again and never reaches the EmailNotification add. I would expect SQL Server to reject a duplicate column name, so a rerun either errors out or ends in the zero branch, and the step never finishes.

The fix is to check for the subject column on its own before adding it. I'll add a second information_schema query shaped like the existing one, but for EmailNotificationSubject. A small helper runs it as a scalar and compares the result to 1. I'll put it first in the existing condition with a short-circuiting OR. When the subject column is already there, the ALTER is skipped and control goes straight to the EmailNotification add. When it isn't, the old path runs unchanged, including its nonzero check and error fallback. Rewriting the whole flow as separate if-blocks would also work, but it would move the error handling for little gain. The summary comment on cst_ColumnExists needs updating too, because it currently says the subject column is never checked.

One edge case is the scalar's type. The CASE probably comes back as an int, and "as int?" gives null for any other type, which would quietly count as "absent". That is worth confirming against what ITCManagerDriver.ExecuteScalar actually returns. Tests should cover three starting states: both columns missing, only the subject column present, and both present. In each case the step should finish with both columns in place.